PVM table channel codes are decoded as a bit-packed layout: output index in bits 0-2, value kind in bits 3-5, decimals in bits 6-7. The units use real PC5 device channel IDs instead, such as fuel adjustment 0xD0-0xD3 and ignition adjustment 0xD4-0xD7. Because of this, exported per-channel codes and cell encodings come out wrong. Export should produce the correct channel code for each output or wideband channel. It should also refuse cell kinds it cannot encode rather than silently writing them as 32-bit ints.

Today the exporter builds each per-channel header by masking off the low three bits and ORing in the channel index, (table.Channel & ~0x07) | channel. Under real device IDs that only works for the fuel adjustment codes 0xD0-0xD3. Under real device IDs the index of an adjustment code sits in the low two bits, and a wideband trim or target AFR code carries it in bit 0. For example, 0xD4 (ignition, output 0) masked with ~0x07 gives 0xD0, which is fuel. So I base the code on table.Channel minus PVMTable.GetDeviceChannelIndex(table.Channel), then add the channel. That mirrors the importer, which now derives the base the same way. I do this rather than picking a different mask per range.

The cell writer's default branch quietly emits a signed 32-bit int for anything unrecognised. GetChannelInfo now returns kind -1 for unknown codes, so that branch would write garbage. I make SIGNED_INT_32 explicit and throw PVMException for anything else. Tests should pin 0xD0 to channel 1 giving 0xD1, 0xD4 staying in the ignition range, and an unknown code raising the exception.